When code is converted into C++ from a source language other than C++, the C++ multi-word type names that the type mapping writes (the "DorbevoTemp" tokens, std::string, std::wstring, CString, char, unsigned char) are not recognised on the way back. They resolve wrongly or not at all. They should be recognised whenever the output is C++, whatever the source language.

Right now the block that maps C++-specific type names runs only when both LanguageSettings.DestLang and LanguageSettings.SrcLang are CodeLanguage.CPlusCode. That covers std.wstring, std.string and CString, the one-token "DorbevoTemp" forms, and char to SByte and unsigned char to Byte. But the type mapping probably emits these names for any C++ output, not only for C++ to C++. So a conversion from another language into C++ writes names that this lookup then refuses to read back. The source-language check is the extra condition. I drop it so the block depends on DestLang alone, and I update the comment to say the names are recognised because the mapping writes them for C++ output.

The char mapping is the edge case to watch. With this change a plain "char" becomes SByte for every C++ destination. That only makes sense if a source type named "char" in a non-C++ language never reaches this point carrying that meaning. I still need to check how the callers and the mapping order handle that. A test should convert from a non-C++ language into C++ and check that std::string, unsigned char and one of the DorbevoTemp names resolve to the same types they do for C++ to C++. It should also show that a non-C++ destination is not affected.